BaseGridView's IsReadOnly dependency property is registered under the name "IsReadOnlyProperty" instead of "IsReadOnly". A binding or style setter that names "IsReadOnly" by path therefore does not resolve to the registered property, and the doc comment tells users to write the odd string. Register it under its CLR name, so that "IsReadOnly" works like the other properties, and update the comment to match.

Right now IsReadOnlyProperty is registered with the literal string "IsReadOnlyProperty". Its siblings use the CLR name, either through nameof(PagedItemsSource) or through literals such as "DataGridHeadersVisibility" and "SelectionMode". WPF looks up dependency properties by their registered name. So XAML that binds or sets "IsReadOnly" probably falls back to the CLR wrapper, or fails outright, and the property system never sees it. The doc comment even describes this mismatch as something callers have to work around. The fix is to register the property with nameof(IsReadOnly). I use nameof rather than another string literal so the name cannot drift from the wrapper again, the same way PagedItemsSource is already done. The metadata keeps its default of false and its OnDataGridIsReadOnlyChanged callback, so change propagation works as before.

The catch is any existing XAML, style or code that relied on the string "IsReadOnlyProperty". After the rename, that lookup no longer finds anything. I need to search the project for that path and update it. I also replace the comment so it says that bindings use "IsReadOnly". A test should set IsReadOnly to true through a binding with path "IsReadOnly" and check that the callback fires and the value reaches the grid. It should also check that DependencyPropertyDescriptor resolves "IsReadOnly" on BaseGridView.